In the voucher selection dialog, double-clicking the tree while no node is selected throws a null reference error because the handler reads the selected node's level unconditionally. Such a double-click should do nothing, so the dialog stays open instead of crashing.

Right now FMVoucherSelForm_DoubleClick reads tvVmVoucher.SelectedNode.Level and compares it to 2. If it is 2, the handler sets FMVoucherSelForm.DialogResult to OK, and that closes the dialog on a voucher definition leaf. The summary comment even admits that with no node selected this reads Level from null. That can happen when the user double-clicks empty space or the tree before anything is selected, and the result is a NullReferenceException.

The smallest fix is to require SelectedNode to be non-null before checking Level. I join the two with a short-circuiting &&, so Level is never read when there is no selection. That makes the no-selection case a no-op, just as level-0 and level-1 nodes already are, and I update the summary comment to say so. A test should pin three cases: with no selection, a double-click neither throws nor changes DialogResult; with a level-2 node it sets OK; with a shallower node it leaves DialogResult alone.